The main controller has several small persistence and refresh problems, and it also has to keep compiling while the Yahoo web feed classes in the stock library are renamed and reorganized. A share created from a data class gets no ID, so it probably saves under an empty or wrong name. A share added to a custom portfolio is not saved, so it is gone after a restart. A newly created portfolio only shows up if the custom portfolio tree happens to be the selected one. Reset configuration builds its paths from the startup folder without a trailing separator. All of these should behave correctly.

The controller currently holds a YahooIntraday field. Its data feed change handler compares the sender's exact type against CStock.DatafeedHandlerYahoo. The ECN menu action calls CStock.WebQuotes.GetYahoo_RealtimeECN. The library is splitting and renaming these web classes into WebYahooIntraday, WebYahoo and YahooFeedSockets, so I update all three references. The exact GetType comparison stays as it is. The comment explains that a subclass falls through to the property grid refresh, and that behaviour should not change just because the class was renamed. The ECN call keeps its URL argument.

When a data item is created from a data class, it gets its parent, its ObjectChanged handler and its DataClass, but no ID. Stored objects are saved as Path\ID.xml, so an item without an ID is probably written to a useless file name. It should take dc.ID before it is serialized. The comment there already says the item must be serialized before the portfolio is saved, so the ID has to be set by that point. The duplicate Parent assignment does no harm, and I leave it alone. In the custom portfolio add path, the item is added and the list sorted, but the portfolio is never written to disk. I add tptFolio.Serialize() after the sort and before the tree refresh.

The new portfolio code adds the portfolio to TradeEconomy.Portfolios and then refreshes GetSelectedTreeView(). If another tree is selected, the custom portfolio tree stays stale. The portfolio belongs in the custom tree, so that tree should always be the one refreshed, whichever tab is active. Refreshing every view would also work, but it is needless.

In DoMenuResetConfiguration, Application.StartupPath has no trailing backslash. The code further down probably appends folder or file names straight onto it, which would give fused paths, so I append "\\" there. I still need to check each later use so that no place ends up with a double separator. A test should check that an item created from a data class carries that class's ID and is saved under that name. It should also check that adding an item to a custom portfolio survives a save and reload, much like the new serialize/deserialize test does with the Path\ID.xml rule.